The consult cell crashes when a consult record has no assessment: reading the diagnosis length throws on a null value. A missing assessment is a valid state, so the cell should render normally with an empty diagnosis label. Longer diagnoses should keep being truncated as they are now.

When the cell binds a consult, it fills in the date label and then sets lblDiagnossis.Text from cdf.assessement. If the text is longer than 50 characters, it uses the first 50 plus "... ", otherwise the whole string. The length check runs on assessement directly, so a null value throws a null-reference exception and the cell never finishes binding. The comment above the line even records that behaviour.

The smallest fix is a null guard placed before the length test. A null then falls through to the else branch and is assigned to the label unchanged, which probably leaves it blank on the platform's label. I could write an empty string instead, but passing null through keeps one expression and the same truncation rule. I'll update the comment to say a null leaves the label empty. A test should bind a consult with a null assessment, one of exactly 50 characters (shown whole), and one of 51 (truncated with the suffix).